In the full-name pattern filter parsing code, the local variable that holds the constructed FullNamePatternFileInfoFilter is named `sizeFilter`. This misleads readers into thinking it deals with file sizes. It should carry a name that matches what it actually holds, so the method reads correctly and is easier to maintain.

The method builds a FullNamePatternFileInfoFilter from the new name, a file-type mask that depends on `isdirectory`, the regex pattern and a `PatternType` chosen from `isAlreadyRegex`. It then parses each entry in `subfilters` through `parseMethod`, adds every non-null result, and returns the filter. The local holding all of this is called `sizeFilter`, which is probably left over from copying a size-filter parser. It says nothing true about the object, which filters on full name.

I'll rename it `fullNameFilter` at its declaration, its use in the loop, and the return. That is a pure rename of a local, so behavior does not change: the same type mask, pattern, pattern type and sub-filter handling remain. Nothing outside the method refers to a local, so no other code needs to change. Existing tests of this parser should pass unchanged, and no new test is needed.